The shared helper class used by the list and entry panels exposes members with meaningless short names like cxj, cym, cyj, cyk, cys, cwm, cws and eah. Worse, one name (cyj) is overloaded for unrelated jobs: toggling the wait cursor, applying the theme, loading or saving column widths, setting a caption and printing a grid. Callers cannot be read or reviewed without opening the helper each time, and mistakes are easy. Each helper should carry a name that says what it does, with no change in behaviour for any panel.

In RecordGridPanel every call into AppHelpers goes through a name that says nothing. The constructor takes its default button from AppHelpers.cxj. LoadRecords brackets its work with cym(true) and cym(false), then calls cyj(this, grid) once the rows are filled and the grid is visible. The Load handler reads cxy for the back colour and eah().Style for the header style, checks cwm.dlm against 2, and finishes with cyj(this). The edit path loops over cws.clt to find an open entry with the same title and then calls cyj(this, title). The column-width handler forwards only when cys() is false. Deletion wraps its work in cyj(true) and cyj(false), and printing calls cyk around cyj(grid, string.Empty, string.Empty).

The trouble is mostly cyj. One identifier covers at least six unrelated jobs, and only the argument types tell them apart. cyj(true) sets a wait cursor, yet cym(true) locks the tabs, and both take a single bool. A reader can only guess which one is meant by keeping the helper open next to the caller. The existing comments already reach for these names to explain behaviour, for example that widths are passed on only when cys() returns false, which proves the point.

I give each member a name for its purpose: MainButton, LockTabs, LoadColumnWidths, SaveColumnWidth, ApplyTheme, SetCaption, SetWaitCursor, ShowBusyIndicator, PrintGrid, PanelBackColor, GetHeaderStyle and IsLayoutLoading. For the objects behind cwm and cws I use UserPermissions and MainForm, and the latter's collection clt becomes CaptionBars. I could add readable wrappers and keep the short names, but that leaves two ways to call everything and keeps the ambiguous overload set alive. Splitting cyj into separately named methods is the point. It also means a call can no longer quietly bind to a different overload after a signature tweak. I leave the permission fields dlm, dll and dlk as they are for now. Their meaning per field is less clear, and guessing wrong would be worse than leaving them.

Since the overloads split, every caller across the project has to move in the same step or the build breaks. OrderEntryPanel uses cxj, cym, cxo, eac and eaw. RecordGridView uses cxj, cyj(bool), cyk with a location, cyk(this, 0), cym, cxy, eah, cwm and cyj(button, cwy). RecordGridPanel3 uses cyo, ebm, the date and number forms of cyj, cyn and cws.cni. Each call has to be matched by argument shape, not by text. cyk(this, 0) is a different job from cyk(this, 5, location), so they get different names. Comments that name these helpers should follow the rename. A few still mention old names like cyk and will need a look.

Behaviour must not move at all. Order matters in a few places and has to survive as written. LockTabs(false) comes before LoadColumnWidths, which still runs only after the grid is made visible. The width handler still saves only when layout is not loading. The caption is still set after OpenEditor, and only when no existing caption bar already carries the title. The delete path still turns the wait cursor off only after the grid row is removed. The print path calls the busy indicator before and after PrintGrid with identical arguments. I keep that pair unchanged, because the toggle semantics live in the helper.

For verification, the project compiling with no remaining references to the old identifiers is the main check. Beyond that, tests or a manual pass should confirm the following. Loading a panel still restores saved column widths. Resizing a column still persists only outside layout loading. Opening a record already open still shows the message and opens no second editor. Users whose dlm is below 2 still see delete disabled.